Editing an existing person in the personnel form and pressing save wipes out data the form never shows. Bank code, branch name, branch number, account number, card number, bank account code, weight balance, warehouse code, cash code and the "Ayar" value are overwritten with zeros, empty strings, null or a hard-coded 750. Records that were set up elsewhere lose those settings after an unrelated edit such as fixing a phone number. Saving an edit should change only what the form actually edits and leave every other stored value as it was.

In edit mode the save path calls PersonnelCls.Update. The arguments for the visible controls come from the textboxes, the checkbox and computed values like darsad, salary and bedBes. Every other parameter, apart from the user code and _PersonnelCode, gets a literal. The bank code is 0, the four string slots for branch name, branch number, account number and card number are "", BankAccCode is null, the next numeric slots are 0, and Ayar is 750. That is the same literal set the insert branch uses. It is reasonable for a new record but destructive for an existing one, because the update writes those defaults over whatever the row held. The load method already fetches the full row through SelectByPersonnelCode, but it keeps it only in a local variable `r` and then throws it away.

The least invasive fix is to keep that loaded DataRow in a field and feed the hidden columns back into Update from it. An alternative is a second, narrower Update overload that touches only the form's columns. That would mean changing PersonnelCls and probably the stored procedure, and I'd rather not widen this change. Another option is adding hidden controls for each field, which is clutter with no user benefit. Reusing the row keeps the change to this form, and the whole behaviour is "write back what was read".

The column values need conversion to the parameter types. For the int-like codes I use Utility.CheckTxtLongZero cast to int, so DBNull or empty becomes 0, which matches the old literal. BankAccCode is nullable, so Utility.CheckTxtInt keeps null when the column is empty. Ayar falls back to 750 when it is null, keeping the old default. BedBesWazn goes through Convert.ToDouble, which throws on DBNull. I should check whether that column can be null in the table, and guard it the same way if it can. I leave the empty-string slot next to the bank code and the 0 after CashCode as they are, because I can't tie them to a loaded column with confidence. The update path assumes _Row was set. That relies on the load having found a row whenever _PersonnelCode is valid, which I should confirm.

A test should take a personnel row with non-default bank, branch, account, card, warehouse, cash, weight and Ayar values, open it in the form, change only the mobile number and save. It should then assert that all those columns are unchanged and only the mobile differs.